The SenseLink service has a private timestamp helper, overloaded twice, whose name reads "TimestampToLocalTimeTime". The word "Time" is doubled, which makes every call site awkward to read. The comment on the base-address setup also opens with a stray "Mended:" label. Both should read cleanly, in step with the naming tidy-up going on in the other app services, and nothing should change in behaviour.

Both private overloads carry the doubled name. One takes `unix` plus an optional `allowZero` flag and throws an ArgumentException for values at or below zero unless the flag is set. The other takes only `unix`. Per its comment, single-argument calls bind to that second overload, so it accepts zero and negative values. I will rename both together to TimestampToLocalTime. Renaming only one would split the overload pair, and single-argument calls would quietly start resolving to the throwing method. Keeping them as a pair with the same parameter lists preserves today's binding. Both methods are private, so the callers should all be inside this class, but I'll still search the project for the old name before building.

The base-address comment just loses its "Mended:" prefix. `BaseAddress ??= new Uri(SenseLinkUri)` stays as is, so a configured SenseLink:BaseAddress still wins over the constant. A test should pin down that a single-argument call with 0 still returns without throwing. It should also check that the two-argument form with `allowZero` false still rejects 0.